The GameDifficulty values have clumsy, inconsistent names: NO_DIFF, HIGH_DIFFICULTY, HIGHER_DIFFICULTY and INSANE_DIFFICULT, the last of which is misspelled. This makes the difficulty-selection code and anything else that reads these values hard to follow. I want short, consistent names that say what each level is, EASY, MEDIUM, HARD and INSANE, without changing how difficulty is chosen.

Today the method scales a percentage from the event count: actualEventCount * 100 / 18, cast to a byte. It uses that percentage to choose between HIGHER_DIFFICULTY and HIGH_DIFFICULTY, and using double the percentage, between HIGH_DIFFICULTY and NO_DIFF. Above 99 percent it returns INSANE_DIFFICULT with half that percentage as the chance, or else the higher pick. Below that it rolls once more between the higher and lower picks. The logic is fine. The names are the problem. "HIGHER" beside "HIGH" gives no sense of scale, NO_DIFF reads like "no difference", and INSANE_DIFFICULT is misspelled. I am mapping NO_DIFF to EASY, HIGH_DIFFICULTY to MEDIUM, HIGHER_DIFFICULTY to HARD and INSANE_DIFFICULT to INSANE, and updating the comments to match.

I am doing a plain rename rather than adding aliases or Obsolete members, so every chance expression, byte cast and threshold stays exactly as it is. The enum declaration and all its other uses elsewhere in the project need the same rename. Those should probably be found with a project-wide search. Any serialized or persisted values should also get a look: if something stores the enum by name, such as saved data or inspector fields, the stored names would no longer match. Numeric order should probably be kept. A test should pin down that the mapping from event count to difficulty is unchanged. For example, with a fixed chance source, zero events should always give EASY, and 18 to 46 events should only give HARD or INSANE.